The PDF report export does not look like the HTML report it is built from. Every page section runs together with no page breaks. Font and heading sizes come out far too small, apparently treated as points rather than HTML sizes. Headings are cramped, horizontal rules do not span the page, and the chart image is small and sits inline with surrounding content. The PDF should follow the report's layout: each page section starts a new page, sizes match the HTML, rules span the page, and the chart fills the text width as its own block. The save dialogs should also be disposed after use.

Today the export reads the HTML from the stream and strips the `<head>` with a regex, because its title and page-break style would otherwise come out as text. It then calls `HtmlWorker.ParseToList` and adds each returned `IElement` to `pdfDoc`. That flattens the document into a list of elements. Nothing in it marks where a page section begins, so all the report's pages run together. `HtmlWorker` reads a `size` attribute of 1–7 as a point size, so `size="3"` becomes 3pt text. Headings without a size get no sensible default, an `hr` without a width stays short, and `GetImage` scales the chart to three quarters of the A4 width and half its height.

Rather than post-process the element list, I'll subclass `HtmlWorker` and let it parse straight into the document with `Parse`. That way I can call `Document.NewPage()` at the point where a `div` starts. I'll set `InterfaceProps` to the existing `props` so `img_provider` still resolves to this form. In `StartElement` I rewrite the attributes before handing them to the base. An `h1`–`h6` with no size gets `7 - n` and extra leading. Any integer `size` is clamped to 1–7 and mapped through `ChainedProperties.FontSizes` to an explicit "pt" value. I skip `hr`, because there `size` means rule thickness. An `hr` without a width gets 100%, and `img` is forced to `align="middle"` so the chart stands as its own block.

There are edge cases. The page break fires on every `div`, not only those with class `page`, so I need to check that the report produces no other divs. On the first div, `NewPage` on an empty page is probably ignored, which would avoid a leading blank page; that needs confirming. I'll change `GetImage` to fit the chart within the A4 width and height less 72 points, which I expect to match the document margins; I should check that against how `pdfDoc` is created. Separately, both save dialogs get wrapped in `using` so they are disposed, in this file and in the HTML export.

A test should check that the PDF has one page per page section. It should also check that a size-3 font and an `h1` come out at their `FontSizes` values, not at 3pt or the default.